The ManoMano import and export tasks no longer compile against the current core library. The library has renamed the object-type and result-code values these tasks use, and the connection now exposes its seller contract under a different name and probably a non-string type. The tasks should build again and keep working exactly as before: the same file names, the same result for cancelled, successful and empty runs, and the seller contract still filled in from the connection.

In this base import task, the constructor builds the fail, input and success files as QuaberiaObject instances of type File, named "manomano_import_" plus the derived filename. The record check fills a missing SellerContractID from Connection.SellerContract. At the end of a run, LastResult is Cancel when the parent's progress is cancelled, Success when OutCount is above zero, and Warning otherwise. None of those members exist in the library any more. The equivalents are FileValue, Connection.SellerContractID, and the result codes Cancelled and NoRecordsProcessed.

This is a rename, so I map each old name to its counterpart and change no logic. I keep the cancel-first and then OutCount ordering, and I keep the file names. I could add local aliases or a compatibility layer, but that would only hide the drift from the library. The same renames are needed in the export base and in the tasks built on them. There, Connection becomes ConnectionFailed, Error becomes Fail, ValueOnly becomes StaticValue, and the place that adds seller_contract_id to the query string needs SellerContractID.ToString(), because the value is probably numeric now. If it turns out to be nullable, a null would give an empty parameter, and that needs a look. Some comments still say "Warning" and "ValueOnly" and should probably be brought in line.

Tests should check the following. A cancelled run reports Cancelled. A run with output records reports Success. A run with none reports NoRecordsProcessed. The three import file names are unchanged. A record without a SellerContractID gets the connection's value, and a record that already has one keeps it.